The screen code and API manager are full of vague or misspelled names: a placeholder variable for the registered device, an oddly spelled history property on the purchase-history reply, a parameter called "userCode" that actually carries a customer code, and similar. This makes the purchase-history flow and its neighbours hard to read and easy to misuse. I want them renamed to say what they hold, with no change in behaviour.

In InitDataAsync the registered device sits in a variable called temp. The code checks that it is non-null and has a deviceId. Without a connection it leaves the list empty. Otherwise it shows the hud and passes temp.customerCode to GetListPurchaseHistory. On the main thread it then clears DataSource and, if the reply's customerHistoryAsycDTO is non-null, adds a header cell and one data cell per entry in its customerHistory. I am renaming temp to registeredDevice, which matches the map screen where the same lookup gets the same name. I am also correcting the misspelled history property to customerHistorySyncDTO. The other option is an alias that keeps both names, but that leaves two names for one thing, so I am doing a straight rename. The control flow and the clearing of old rows stay as they are.

The property rename means CustomerHistoryDTO has to change too. I still need to check how that class maps to the server's JSON. If the member name itself is the wire key, renaming it would silently leave the history null, and the list would show nothing. In that case I would keep the wire name through an attribute. GetListPurchaseHistory's parameter becomes customerCode, and the other screens get matching clean-ups. A test should confirm that a reply with history still produces a header followed by one row per entry, and that a successful reply without history still clears the previous rows.